The mailbox quest window has some leftover clutter in how it draws the required items and rewards. There is a counter that is incremented but never read, a title string that is set to empty and then overwritten straight away, and a style that is copied into a local just to be passed once. The code should be tidied so it reads plainly and the window behaves exactly as it does now.

In GuiMailbox, the loop over requiredItems declares `int w = 0` and increments it on each pass. Nothing reads it afterwards, so it does nothing. Inside the same loop, `title` is first set to string.Empty and then immediately given the player item's count. I can merge those into one declaration and drop `w` completely. In the rewardItems loop, `itemPriceStyle` only holds GuiQuests.instance.rewardStyle for a single GUILayout.Label call, so I can pass the style directly. I am not factoring the shared title-building into a helper. That would be more restructuring than cleanup, and the two loops format their titles differently anyway: one shows "have / need" with red colouring when the player is short, the other shows a count with an optional recipe suffix.

Behaviour has to stay the same. The red colour tag still applies when itemPrice.count exceeds the player's count, and the " / " suffix and the call to GuiItemSlotElement.PlayerItem keep their arguments. Reading rewardStyle from GuiQuests.instance each iteration rather than through a local changes nothing, because it is still read once in each pass. The same single-use local appears in GuiQuestsList around questButtonStyle, so I am removing that one too. There is no logic to test here. The check is visual: the mailbox renders the same required and reward rows as before, with the shortfall still shown in red and the recipe label still appearing.